When the server reports a user as registered but their expiry time has already passed, GetUserInfo still reports them as a member. An expired member should be reported as a non-member, while the expiry date stays available. Members whose term is still current should stay unaffected.

Right now the server's isreg value for an expired user probably passes through GetUserInfo unchanged, so anything that reads it treats a lapsed membership as active. The existing test already shows that GetExpireDate knows about expiry. It returns "2020-01-01 00:00:00" for the expired user and "pdf360_null" for the current and normal ones. That information just never reaches the user info object. I want GetUserInfo to report isreg as 0 for such a user and leave expiretime exactly as the server sent it. Callers that show the date keep working, and callers that check membership get the right answer. I will not clear expiretime, because the date still matters to the user even after the membership has ended.

I am not changing GetExpireDate, since its behaviour for these three users is already right. I am extending the existing test rather than adding a new one, and renaming it to match. Against the same fake server, it should check that the expired user comes back with isreg 0 and its original expiretime, and that the "current" user still comes back with isreg 1. Other callers that read isreg probably need a look too, to confirm they rely on this one value.